The form's code is cluttered with `GC.KeepAlive(this)` calls at the end of many handlers and helpers: the SeSoTCP command handlers, the flash and RDP handlers, `DSO_GetTimeStep`, the chart checkbox handlers, the login and close handlers. In an instance method of a live WinForms form, they protect nothing. Alongside them sit small redundancies such as `Convert.ToString` on a property that is already a string, and `result == true`. Please remove this noise so the handlers are easier to read, without changing what any of them does.

Right now nearly every handler in this part of the form ends with `GC.KeepAlive(this)`, usually just after a try/catch that reports "ERROR Exception: " or "SeSo Exception: " through `SeSoTCP_AddTxMessage`. `DSO_GetTimeStep` goes further and repeats the call before each early return. `SeSoTCP_ReadLabel` is a single line that forwards the label's Tag and then calls it. `KeepAlive` only matters when an object could be collected while native code or a finalizer still depends on it. Here `this` is a form that is plainly reachable from the message loop or timer that invoked the method. Every one of these calls is a no-op. They only make a reader wonder what lifetime problem is being guarded against.

The cause looks like one pattern applied everywhere mechanically rather than a real need. The same cleanup is under way in the related partial files. There the disposal helper's `KeepAlive` goes away, `LUT_ErrorMsg` and the combo-fill routines lose theirs, and `CreateFile_mepar` gets its inverted if/else folded into a single if now that one branch would be empty. So this file should follow suit for consistency.

I'm choosing plain deletion rather than consolidating into a wrapper or keeping one call per method. There is nothing to keep alive, so any kept call would still mislead. The only place that needs care is `DSO_GetTimeStep`. There each branch has the call followed by a return, and I just drop the call so the branches return their constants directly. The returns I can see are 0.1, 1.0 and 1/90 for device type 1092. I don't touch the other branch in the 80Hz/90Hz case or any fall-through, beyond removing the call if it appears. The methods that ended with the call after a try/catch become empty at the tail. That is fine, since the catch already swallows and reports exceptions.

Two small simplifications ride along. `Convert.ToString(label_PAR_TCTRL_CYCLE1.Text)` becomes a direct string comparison. `Label.Text` is already a string, and comparing with == against "10Hz", "1Hz" or "80Hz/90Hz" behaves the same. The one nuance is null: `Convert.ToString` of a null string returns null, and null == "10Hz" is false either way, so the behavior doesn't change. `result == true` on the `ComSetRdpLevel` result becomes `if (result)`. That is equivalent for a plain bool, and I should confirm `result` is declared as bool, not `bool?`. I leave `Convert.ToInt32(label_Mon_PAR_DEVICE_TYPE.Text)` alone, because that one does real parsing.

Nothing else in the file should depend on these calls. The serial-close handler still resets `Module1.FTDI_Handle` to 0 after `FT_Close`. The DSO stop handler still toggles the logging buttons. The chart checkboxes still drive `chart1.Series` enable flags, pairing 0 with 6 and 1 with 7. The login handler still clears `textBox_login.Text`. I should search the rest of the project for remaining `GC.KeepAlive(this)` occurrences. Any left over in other partials of the form would be out of place after this pass.

Testing should pin down that behavior is unchanged. `DSO_GetTimeStep` should return 0.1 for "10Hz", 1.0 for "1Hz", and 1/90 for "80Hz/90Hz" with device type 1092. The RDP handler should emit "OK" when `ComSetRdpLevel` succeeds. The TCP handlers should still answer with the exception-prefixed messages when they throw. A build check that nothing else referenced these call sites is enough for the remaining handlers.